When a report copy is exported, some data bindings and placeholder markers are left in place, or the loop stops partway through. Word can then refill controls from bound custom XML and overwrite the exportSign text. Every binding and placeholder should be handled reliably.

The export code walks `doc.MainDocumentPart.RootElement.Descendants<DataBinding>()` and calls `Remove()` on each element while it is still iterating that lazy enumeration. It does the same for `ShowingPlaceholder`, reaching the content control through `placeholder.Parent.Parent` and then changing the tree. Changing the tree during a lazy descendants walk breaks the walk. Once an element is detached, the enumerator may lose its place and skip siblings, or stop early. Some bindings then survive, and Word refills controls from the custom XML, which is exactly what the comment says the code must prevent.

The simplest fix is to take a snapshot with `ToList()` before each loop, so that removal cannot disturb the iteration. I keep that rather than rewriting the loops as index-based walks. `ToList` needs `System.Linq`, and I still have to confirm it is imported. A test should build a document with several adjacent content controls, each with a binding and a showing placeholder, run the export, and check that no `DataBinding` remains and every placeholder is handled.